Harmful animals still hurt the lion after it has run away during their attack animation. A killed animal also seems to act again while it is hidden before respawning. Hits should only count when the lion is still close, and dead animals should stay inactive until they come back.

Right now the Attack coroutine waits out the length of the "attack" clip and then calls p_Script.HealthHandler(damage) without any check. A lion that escapes mid-swing still takes the damage. The class already tracks inRange, so I'll check it after the wait rather than add a distance test. Checking only at the start would miss the escape, which is the whole problem. isAttack still has to reset either way, so a missed hit doesn't lock the animal up.

The death coroutine sets isDead back to false right after dropping the heart. Only then does it hide the mesh and collider and move the animal to starthingPoint. That probably lets the invisible body chase or attack before it respawns. I'll stop clearing it there. I still need to check where the respawn path sets isDead back to false. A test should move the lion out of range, then assert that the goat sits at its start point and later reappears with full hit points.